A stun on a target sometimes never wears off. How many stuns a target has is tracked in shared static state that outlives the components and battles it describes. If a stun component goes away without resetting, or a new battle starts, the stale count can stop the last remaining stun from clearing the target's stunned flag and firing the stun-end trigger. The target should be stunned while at least one stun still applies to it, and released the moment the last one ends, with nothing carried between battles.

Right now `StunComponent` keeps a static `Dictionary<ITarget, int>` that counts applied stuns per target. `Setup` increments the count once per component, guarded by `stunApplied` so a refresh doesn't double count. `Reset` decrements it and only clears the `Effect` modifier on `IsStunned` and calls `TriggerEnd` when the count is at most one. Because the dictionary is static and keyed by target, any path that skips `Reset`, such as a destroyed component, an aborted battle or a scene reload, leaves a stale count. That count blocks the clear forever and also keeps target references alive.

Instead of keeping a parallel ledger, I want to derive the answer from the components themselves. Every stun on a target probably lives on that hero's game object, so in `Reset` I set my own `stunApplied` to false first and then scan `GetComponents<StunComponent>()`. If any other component still has `stunApplied` set, I return. Otherwise I clear the modifier and trigger the end. Because my own flag is cleared before the scan, the component resetting is never counted. `Setup` then just sets `stunApplied = true`, and a refresh stays idempotent for free. The `System.Collections.Generic` using can go. I still need to confirm that stun components really are always added to the target hero's object and not to the attacker or a shared spawner, because that assumption carries the whole approach.

Tests should check four things. With two stuns, resetting one keeps the target stunned, and resetting the second clears it and fires `TriggerEnd` once. A refreshed stun followed by a single reset fully clears. A stun component that is destroyed without a reset does not prevent later stuns from clearing.